Tutorial timings and offsets are hardcoded as magic numbers in several places. Examples are the hand fade durations, the indicating-animation timings and the paper-open time. Tuning the tutorial feel means hunting down duplicated literals that can drift apart. These values should live in one shared, named place.

The tutorial hand class has `SetFadingOutAnimation` defaulting to 0.3f and `SetIndicatingAnimation` defaulting to 0.3f stayed and 0.5f transition. The tutorial controller also passes 0.2f, 0.3f and the 0.3f/0.5f pair explicitly at its call sites. So the same numbers live in both the defaults and the callers. If someone retunes one, the other silently keeps the old value. The tutorial view has similar literals for paper open time, title dislocation and animation position.

I'm pointing the parameter defaults at `GameConstants` entries rather than removing the parameters. That keeps callers that want a custom time working, and it keeps the signatures compatible. Default parameter values must be compile-time constants, so the `GameConstants` fields have to be `const`, not `static readonly`. The caller sites switch to the same constants. Behaviour should not change as long as the constants hold the old literal values, which is worth checking when they are defined.